The backing fields for the OSX and PSM content-state properties have awkward names, `_oSXContentState` and `_pSMContentState`, with an odd capital in the middle. This clashes with normal camel-case field naming and makes the file harder to read. The fields should be renamed to read naturally, and the properties' behaviour must not change.

Each of `OSXContentState` and `PSMContentState` is backed by a private `ContentState` field. The getter returns the field. The setter compares against it, assigns, and raises a change notification with the property's name. The field names `_oSXContentState` and `_pSMContentState` look like a mechanical lower-casing of the property's first letter only, which turns the acronyms into an unreadable mix of cases. I'll name them `_osxContentState` and `_psmContentState`, which treats each acronym as one word.

The public property names stay as they are. The strings passed to `Raise` ("OSXContentState", "PSMContentState") also stay, because bindings depend on them. The fields are private, so only their uses inside this class need updating. The same cleanup is going on elsewhere, for example `pathes` becomes `paths`, and event handler names are being fixed. There is nothing to test beyond a build, because the get/set/notify logic stays the same.